In the filter list grid of the conversion receive settings, the Receive ID check does not work on what the user has just typed. An out-of-range ID such as 800 on a standard frame can still end up stored. Text that is not hex, such as "XYZ", makes the check fail with an error instead of a warning. Any bad ID should produce the range warning and leave "1" as the stored ID, as the other device page already does.

The CellValidating handler for column 1 reads the ID from dtFrameListInfo, which still holds the value committed before the edit, not the text being entered. The new value is never checked. When the old value is out of range, the handler writes "1" into the DataTable row, but the edit is still committing, so the typed text probably replaces it anyway. Convert.ToInt32(frameId, 16) also throws on non-hex input and on hex too large for an int. I'll read e.FormattedValue and wrap the parse in a try/catch. Any failure becomes int.MaxValue, so it takes the same warning-and-reset path for both standard and extended frames. An empty ID still skips the check.

For the reset itself, the other device class already has a private ResetGridId. It sets the editing control's text to "1" and cancels validation, so "1" is what gets stored. Rather than copy it, I'll move it to the shared base class as a protected static helper that takes the grid, and have both places call it with dgvADDLIST. The test should add a row, set its Type to a standard frame, type "XYZ" and then "800", and move the current cell away each time. It should assert that the stored ID is "1" after each entry and that the 0-7FF range warning was traced exactly twice.